Several identifiers in the gallery code are misspelled or cryptic, such as GetCountForCateogryByIndex and PrepairDeletePicture, and a loaded index is held in a variable named r. These make the code harder to read and search. Names should be spelled correctly and say what they hold, without any change in behaviour.

In GalleryIndex, the public method GetCountForCateogryByIndex has a misspelled name. It counts the words in a category that have at least one photo. The load path also parses the JSON into a local named r and then copies only its categories into the existing instance. I'll rename the method to GetCountForCategoryByIndex and the local to loadedIndex. The method is public, so every caller has to change at the same moment. AppController.GetCountForCategory calls it. Other callers probably exist and need a project-wide search. Leaving an old misspelled alias would keep the confusion alive, so I'll rename outright.

While I'm at it, I'll fix related names elsewhere. PrepairDeletePicture becomes PrepareDeletePicture, and it is called from UIGalleryPicture and DeviceCameraController. ChangeGameObjectSelfActiv becomes ChangeGameObjectSelfActive, which also needs a look at its definition and any other callers. In UIManagerStartscreen, the cryptic locals get clearer names. Nothing should behave differently. The check is that the project compiles. I also need to confirm that no scene or prefab button calls these methods by name through UnityEvents, because renaming would silently break that binding.